Two things are broken in the eMP dialog. First, choosing to edit the eMP does nothing useful, because no editor is connected. The user should get an editor for the eMP's XML that opens next to the dialog. Saving should put the edited XML into the current eMP. If the eMP rejects the text, the editor should stay open so the user can fix it. Both saving and cancelling should be reported back the usual way.

Second, when a card data transfer finishes, fails or is aborted, the user never sees its closing message. That message should appear in the hint area.

The view model stores its view, hands it the consent object and subscribes to consent changes. It never sets `EmpBearbeitenHandler`, so `StartenBearbeitung` always takes its null branch and no editing happens. The transfer has a similar gap. When `OnUebertragungStatus` gets an end state (success, `Fehler` or `Abbruch`), it shows the hint and then calls `BeendenUebertragung`. That method unsubscribes both `StatusHandler` and `HinweisHandler` and drops `_datenUebertrag`. `DatenUebertrag` sets its closing text only after it raises the status event, so by then nobody is listening on `HinweisHandler` and the text is lost.

For the editor, I assign a private method to `EmpBearbeitenHandler` in the constructor. The existing event path through `StartenBearbeitung` then stays the single way in. The method creates an `EmpEditorFenster` over `args.EmpAktuell.Xml`, owned by `Window.GetWindow(_view)`, and calls `Show` instead of `ShowDialog` so the editor sits beside the dialog. On `Gespeichert` it writes `editor.Xml` back into `EmpAktuell` and reports `Gespeichert` through `OnEmpRueckgabe`. `Abgebrochen` reports `Abgebrochen`. If the eMP's `Xml` setter throws on text it refuses, the exception comes before the report. The editor probably catches it and stays open, but I still need to check how `EmpEditorFenster` handles an exception from its `Gespeichert` subscribers. The `EmpEditor` namespace also needs a project reference.

For the hint, I could change the order inside `DatenUebertrag`, but it raises the status first on purpose. It is simpler to give `BeendenUebertragung` a parameter that defaults to unsubscribing and pass `false` from the end-state branches. The transfer takes no further step after an end state, so leaving `OnUebertragungHinweis` attached only lets the final text through. Callers that end the transfer in other ways, probably a user cancel, keep the default and unsubscribe fully. I should confirm that no code reuses the same `DatenUebertrag` instance later, because it would still hold this handler.

A test should check three things. After a transfer reaches success, `Fehler` or `Abbruch`, `Hinweis` shows the text set after the status event. Saving in the editor updates `EmpAktuell.Xml` and raises exactly one `Gespeichert` return. Cancelling raises `Abgebrochen` and leaves the XML unchanged.